The practice test class covers the basic question flow, but several practice-side features have no tests: favourites, the wrong-answer book, special practice by category and chapter, practice statistics with sharing, picture zoom, night mode inside the exam panel, and native ads placed among the questions. A regression in any of these would go unnoticed. I want end-to-end tests that drive each feature through the hosted scene the way a user would. They should check the visible counts, texts, sprites, persisted data and Android calls, and confirm that no errors are logged.

The existing PracticeTests already drive the scene through helpers such as Open, Practise, Answer, SwipeLeft, Tap, Text and Sprite, and they check keyMonitor's CurrentReceiver and Scene.NoErrors. What they lack is a way to go back out of a panel, and a short way to reach the panels that get instantiated as prefab clones. Unity names those clones with a "(Clone)" suffix, so I'll add a small Find helper that appends it. I'll also add a Back helper that steps the host while Scene.Locked, up to 100 steps, then presses Escape and runs one second. Without waiting for the lock first, an Escape pressed mid-animation would probably be dropped, and the tests would turn flaky.

For favourites I want to cover the toggle toasts "本题收藏成功" and "取消收藏成功", the selected button sprite, and that Exchange.K1_favourite ends up as {1, 2}. From the main page's frame9/b9 the favourites panel should show per-chapter counts, and Chapter0 should be hidden. Opening a chapter shows only its questions, and opening "all" hides the list panel. Calling onRemove there drops the question and updates the counter. Clearing goes through panelClear and onClearYes, and I'll call LoadData.Load(1) afterwards to prove the clear really persisted and didn't just change memory.

The wrong-answer book has similar steps plus auto-remove. After onAuto sets Exchange.isAutoRemoveIncorrect, answering a question correctly in ordinary practice should drop it from K1_incorrect. The edge case worth pinning is that the answer sheet marks the entry as listWrong. The ordinary practice position should also resume at 2/100 afterwards, which shows the wrong-book session didn't overwrite it.

Special practice has to show the category labels with their counts, such as 标志题[14] and 多选题[28], and the chapter count "25题". The key behaviour is that each category keeps its own resume position. After advancing in category 1, visiting category 4 and coming back, I should land at 2/14 on question 14, while category 4 still starts at 1/28. I expect the underlying storage to be keyed per type, but I'll confirm that against UserData rather than assume it.

For statistics, I'll answer one question right and one wrong. The text fields should read 1, 1 and 98 with matching percentages, and the pie data should round to 3.6, 3.6 and 352.8. The share call should go through currentActivity.SendShare with the completion percentage. For picture zoom, tapping a question picture should move it to the "pop" layer at order 101 and make TouchScale the key receiver. A touch that begins and ends without moving should close it and give the receiver back to the exam. For night mode, toggling PanelSet's onButton4 twice should switch the circle, type and sheet sprites, the text colours against StaticValues night and day colours, and the banner mask call. Escape afterwards should close the settings panel.

Native ads are the riskiest case because they depend on file loading and on which page the ad lands on. I'll copy a bundled image into the data path, push onNativeAdChange_exam JSON to ADControlInterface, and swipe twice so the ad page sits in scrollHRight. The show report must not fire while the ad is only preloaded. It should fire once the ad becomes the middle page, and tapping the image should report a click. This is the behaviour most likely to regress silently, so it deserves its own test.